The finder-grid orientation fix-up in AlignPattern, and the other places that read a finder grid's direction vectors, use names that do not match the fields QRCodeFinderGrid actually sets (widthDirection and heightDirection). The detector should build and align each finder grid against the symbol's own horizontal and vertical axes, with one consistent naming.

AlignPattern takes the dot product of the finder grid's direction with the symbol's horizontalAxis. If it is within 0.5 of zero, the grid is roughly perpendicular and gets rotated. If the product is negative, FinderPattern1/2 and 3/4 are swapped and the direction is negated. The same check against verticalAxis swaps 1/3 and 2/4. The trouble is that it reads pattern.horizontalAxis and verticalAxis. QRCodeFinderGrid's constructor only fills widthDirection (corner1 to corner2) and heightDirection (corner3 to corner1). Other callers use yet more names: AxisX/AxisY and HorizontalAxis/VerticalAxis.

I could add alias properties on the grid, but that leaves two names for one vector. It also invites confusion with the symbol-level horizontalAxis that this method compares against. So I'll point every use at widthDirection/heightDirection. Rotate() probably also has to update those fields, which still needs a look. A test should check that a mirrored grid ends up with swapped corners and a negated direction, and that a perpendicular one gets rotated.